Several test classes each keep their own copy of the main-window accessor and the reflection helpers that call a form's private handlers or read its fields. The copies have drifted apart in names and signatures. I want one shared set used by every test class, so the helpers stay consistent and new tests stop copying them.

Today EditingTests has its own private W property returning My.Forms' WorkCheck. It also has a private RunOn(f As Form, ...) that looks up a method by name with NonPublic, Public and Instance binding and invokes it. Its Run helper forwards to that. WorkCheckTests, MainWindowRowsTests and PerProjectImageTests repeat the same W property and near-identical helpers under different names: Run with a form argument, RunOn, and a Field lookup. I am moving W, RunOn and a field reader into one Friend module shared across the test project. RunOn will take an Object so it can reach non-form targets too. The field reader will also bind Public, which the old Field did not.

In this class I drop the local W and RunOn. The Run wrapper stays and now resolves to the module's W and RunOn. That keeps the existing call sites unchanged, so no test body needs editing. The other classes rename their calls from Run or Field to RunOn or Fld, and the local copies have to go. Otherwise the private members would shadow the module's members and leave duplicates behind. The tests are the check here: they should still compile and pass unchanged.